Saving a location builds its own INSERT and UPDATE statements by hand, while other entities in this client service are moving to write a row into their entity's single table. I want location saves to follow the same shared write path, so that Id handling, column quoting and the "new versus changed" rules stay consistent across entities and are maintained in one place.

Today SystemUpdateLocation quotes the Location table name itself, reads the row's Id, and takes all keys for a new row or only ChangedKeys for an existing one, always leaving out Id. A new row gets an INSERT with OUTPUT INSERTED.[Id], and that value is written back into row["Id"]. An existing row gets an UPDATE whose last parameter is the id, but only when at least one column changed. Then the row's changes are accepted. Product saving and SaveRow are being reworked to write one table per entity, so keeping a separate copy of this SQL just for locations invites the two versions drifting apart.

I plan to hand the unquoted table name, the row and the chosen keys to a shared WriteRow helper, and I am adding the ASMS2.BL import that this probably needs. I still need to check that WriteRow keeps every current rule: it excludes Id, sets the new Id after an insert, and sends no command when an existing row has nothing changed. AcceptChanges stays with the caller.

Tests should cover three cases: an insert that sets the Id, an update that passes the id as the last parameter, and an unchanged row that sends no command.